The end-of-day (gunsonu) screen runs its report even when the date box holds an invalid date such as 32.13.2026. It should refuse with a clear warning and stay open. The report test should also cover that refusal before checking the real totals.

Today gunsonu's Button1_Click goes straight into a Rapor_Tah_Sat, copies TbTarih1's text into both report date boxes and fills the tables. Nothing checks that the date is valid, so a typo gives a report for a garbage range instead of a warning. On the form I check TbTarih1.TarihUk, which is probably empty when the text doesn't parse. If it is empty I show "Lütfen geçerli bir tarih belirtiniz." through MKUTU, focus the date box and exit, so the user can fix the date on the same screen.

In the test, the first summary comes from the GunSonu() helper, which probably opens the form with a good date already in place. So I open gunsonu myself with Ac, type 32.13.2026, click Button1, and assert that SON_MESAJ holds the exact warning. Then, on the same form instance, I set the date to TTAR.TARIH() and take the baseline through Rapor(Sub() Tikla(g.Button1)). That also proves the screen stays usable after a refusal. The rest of the test, the two Kapat calls and the delta assertion, stays as it is.